ForgeStation keeps its own private copies of the anvil's ingredient-counting and ingredient-restoring logic. The two copies can drift apart, so a fix to one would silently miss the other. The forge stations should count and return ingredients exactly the way the anvil does, from one shared source.

Anvil has two private static helpers. GetIngredientTotals folds a CraftRecipe's ingredients into a per-Item total. RestoreIngredients pushes removed qualities back into Storage.I with TryAdd. ForgeStation carries its own private copies of both. Its copy of GetIngredientTotals sums with TryGetValue into "totals". Its copy of RestoreIngredients is the same loop as the anvil's. ForgeStation uses them in its can-start check, in the removal loop where TryRemove fails, and when Storage.I.CanAdd rejects the result. I want one implementation. The anvil already owns these helpers, so I raise them from private to internal and delete ForgeStation's copies.

I could make them public, or move them to a separate utility class. Internal is enough for code in the same assembly, and it keeps the change small. Every call site in ForgeStation then needs the Anvil prefix. The class summary should mention that it borrows the anvil's helpers. I probably need to check that the anvil's totalling behaves the same when one item appears in several ingredient entries, since the ForgeStation version explicitly sums duplicates. A test should cover that case. It should also cover the rollback: when the second ingredient's TryRemove fails, or the result can't be added, the already-removed ingredients go back to storage.